The mission objectives code compares the mission type against ProceduralMissionType.Default, which probably is not a member of that enum, so it likely fails to build. Raider capture missions should get the same objectives text handling as Defense, Infiltration, Control and Espionage missions.

Right now the objectives text is built from a template by replacing %BENEFICIARY_NAME% and %VICTIM_NAME% with localized faction names. Then a condition checks whether _mission.ProcMissionType is Defense, Default, Infiltration, Control, Espionage and possibly more, to choose a shared branch. "Default" looks like a name for the enum's zero value rather than a real mission type, and it probably is not declared. The same pattern appears elsewhere in this batch: InputMode.Default becomes KeyboardOnly and BackpackSize.Default becomes X1. So I think the intended member here is RaiderCapture, the real mission type this check meant to include.

I am replacing Default with RaiderCapture and leaving the other types in the condition as they are. That keeps the branch's meaning and names an actual mission type. I should confirm that RaiderCapture is declared in ProceduralMissionType and that no other code still uses Default. A test should build a RaiderCapture mission and check that it takes this branch.